Player progress such as money, level, purchases, equipped item, punches and play time is sometimes lost when the game exits unexpectedly or the app is killed. Saving is supposed to make that progress last across sessions, so the data must actually be written to disk when a save happens.

The save routine in PlayerData writes each field with PlayerPrefs.SetInt: money, level, boughtFlag, equippedId, itemsBought, punches, overallPlayTime and the others. The existing comment points out the catch. Those values stay in PlayerPrefs' memory until the platform decides to flush them, which normally happens on a clean quit. If the process is killed, crashes, or a mobile OS tears the app down, everything set since the last flush is lost.

The fix is one explicit PlayerPrefs.Save() after the last SetInt. I don't want to save after every individual set, because a single flush at the end writes the whole group together and avoids repeated disk writes. The comment becomes stale once the flush exists, so it goes. Save can be costly, so I probably need to check how often this routine is called, in case it runs every frame or on a timer. A test should set values, invoke the save, and confirm that PlayerPrefs holds them. Ideally it would also confirm they survive a forced restart.